The beam is drawn right to the edges of its view. Items that sit at the beam's ends get cut off, and on the design card the palette crowds the beam. The beam should leave room at both ends so these items stay fully visible and usable.

In the layout setter, once a design model and native view exist, frontLayerScreenSize takes the full width and height from value. beamA and beamB are then shifted by a "place" offset. That offset is the frame origin when rootView has no superview, and zero when it does. Because the beam spans the whole width, anything drawn at its ends has no room.

Rather than add padding in the drawing code, I narrow the front layer horizontally to value[2] minus 2 × 50 and shift beamA and beamB right by 50. That gives an inset of 50 px on each side, and every position derived from the beam follows it. The superview-dependent origin offset goes away. I still need to check that standalone root views do not rely on it being added. A width under 100 would give a negative size, which is probably worth guarding. Tests that click at beam coordinates need updating. For example, a distributed load's start typed so that its end is past the beam's end (5.5 for a load from 1 to 2.5) must be refused, leaving the positions at 1 and 2.5.